When an id is on the forbidden list, the authorization check still reports the operation as permitted if the caller passes no SecurityCheck object. Forbidden operations, such as Run or Authorize Convert, should be refused whether or not a SecurityCheck is supplied, so the answer stays consistent.

The tests currently fix an inconsistent answer. With "Forbidden Ids" set to 1555, OperationAllowed returns false when given a new SecurityCheck but true when given null. Likewise, IsTheControlForbidden and IsTheControlHidden report ConvertId as forbidden and hidden with a null reference, yet IdCheckForUser with that same null reference returns true. The forbidden list should decide the result on its own, and the presence of a SecurityCheck object should not change it. I will adjust Authorization so a missing SecurityCheck no longer produces an allowed result. I prefer this to making every caller construct a SecurityCheck, because callers already pass null through a ref argument.

The tests should pin both paths. OperationAllowed(1555, …, null, "Run", "") and IdCheckForUser(ConvertId, true, ref none, "Authorize Convert", "") must now return false. The existing assertions for the non-null case and for the forbidden and hidden checks stay as they are. Callers that relied on null meaning "allow" still need a look.